The benchmark code that rounds a score to two decimals gives wrong results or throws on machines whose locale uses a comma as the decimal separator, such as German or French. Scores should come out the same whatever the system's regional settings, so results stay comparable across machines.

This method divides numerator by divisor and rounds to three places with MidpointRounding.AwayFromZero. It then turns the decimal into a string, pads it so it always has three decimals, and drops the last character to keep two decimals. Last, it parses the string back with Convert.ToDecimal. Both the ToString call and the parse use the current culture. Under a comma-decimal locale, the Contains(".") check fails, so ".000" is appended to a string like "5,32". The trimmed result then fails to parse or parses to the wrong value. The fix is to pass CultureInfo.InvariantCulture to both calls, so the string always uses "." and the existing checks for "." still hold.

I could rewrite the truncation with Math.Truncate and arithmetic. But that changes the method's behaviour more than needed, so I'm keeping the string approach and only pinning the culture. The padding code between the two calls probably checks for "." too, and it stays as it is. It will now be consistent with the invariant output.

A test should set CurrentCulture to something like de-DE and check that a value like 5.32 or 5.3 comes back as the same decimal as under en-US. It should also cover a whole-number case.